The filter panel that lets users choose report columns and set per-column criteria no longer builds. It still references the old PelviMex list-view, reporting and data-interface libraries and their old enum member names. The rest of the project now targets the SliQ libraries, which name the date filter kind, the contact filter kinds and the standard customer type differently. The panel must compile against the SliQ libraries and keep behaving as it did: the same columns, default filters, tick-to-add-criterion behaviour and contact name/keyword handling. Report filtering depends on this panel.

The control is still written against the PelviMex libraries. Its using directives pull in PelviMexReportingLibrary, PelviMexDataInterface and PelviMexFormTemplateControls. The list view is a PelviMexListView.SLList, and the designer code builds PelviMexListView.GLColumn objects and PelviMexReportingLibrary filter objects. The data access field and the SetReportColumns parameter are typed as PelviMexDataInterface.CDataAccess. The neighbouring controls already use SliQReportingLibrary and SliQDataInterface, so this file is the odd one out and stops the build.

Most of the work is a namespace swap. Every qualified name moves to the matching SliQ type: the SLList and GLColumn setup, GLItem and the ChangedEventHandler and ClickedEventHandler delegates, ClickEventArgs, ChangedEventArgs and ChangedTypes, the Filter casts in the change handler, and the CCustomerData name constants. Nothing in this file seems to need PelviMexFormTemplateControls, so I am dropping that using rather than looking for a SliQ counterpart. Aliasing the old namespace names would be a shortcut, but the sibling files were converted outright, and a half-renamed codebase is harder to read.

The harder part is the enum members whose names changed, not just their namespace. The sibling files show the SliQ names. The date filter kind is FK_DATE. The standard customer type is CCustomerData.T_TYPE.T_STANDARD. The two contact filter kinds are FT_CONTACT and FT_CONTACT_SUPPLIER. The contacts control creates FT_CONTACT for T_STANDARD and FT_CONTACT_SUPPLIER otherwise, and maps FT_CONTACT_SUPPLIER back to T_POTENTIAL. So the designer default for filterContactsControl.Kind becomes T_STANDARD, and the date filter's designer Kind becomes FK_DATE. In the default-criterion code, the contact name column gets FT_CONTACT and the keyword column gets FT_CONTACT_SUPPLIER. That last pairing is the one I am least sure of. Because of the round-trip in the contacts control, a keyword criterion will load as the potential-customer kind, so I need to confirm that FT_CONTACT_SUPPLIER really is the keyword filter in SliQ before I trust it.

Several members I am keeping as they are, on the assumption that SliQ still defines them: FILTER_KIND_TEXT, FILTER_KIND_INTEGER and FILTER_KIND_DECIMAL, plus the INT, DECIMAL, DATE and PAID "_CONDITION_ANY" members. The compiler will settle that quickly. The paid filter's designer Kind is FILTER_KIND_TEXT before and after, so I am leaving it alone. The ListView enums keep their member names (GLActivatedEmbeddedTypes.NormalCheckBox, GLControlStyles.Managed2005, GLGridLines, SortTypes.None) and change only their namespace.

I am deliberately not touching behaviour in this pass. The event wiring, the criterion assignment in the change handler and the SetReportColumns flow keep their current logic. The goal is to retarget the file, and mixing behavioural edits into a library switch would make regressions hard to trace. Designer-generated code also needs care: the designer reserialises it, so the enum names I write must exist, or the form will fail to open in the designer as well as at build time.

To check the result, a test should build the control, call SetReportColumns with a report, and confirm the list holds one item per filterable column. Ticking an item should give the column a default criterion. For the contact identifier and keyword columns, that criterion should be a FilterContact of kind FT_CONTACT and FT_CONTACT_SUPPLIER respectively. A date column's criterion should carry FK_DATE. Unticking should clear the criterion. Opening the form in the designer is a useful extra check on the serialised enum values.